The XML settings helper can only read a value when the caller already knows the key name. Callers need a way to get every key of a section together with its values, without knowing the key names ahead of time. A missing section should give an empty result, not an error.

Right now the class reads one value at a time through RootNode[section]?[key]?.InnerText and returns an empty string when either node is missing. Writing goes through WriteKeyToSection, which creates the section element when needed. Nothing lists a section's contents, so a caller whose key names vary has no way to enumerate them. I'll add a reader that walks the section node's ChildNodes and collects element name and InnerText into a Dictionary<string, string>. Comments and text nodes are skipped by checking NodeType == Element.

A missing section returns an empty dictionary, which matches the existing single-key reader's habit of returning "" instead of throwing. If a key name repeats, I assign by indexer, so the last value wins and nothing throws. Dictionary order is not formally guaranteed. It does follow insertion order while nothing is removed, so callers see file order in practice. A test should cover these cases: a section with several keys, a comment inside the section, a duplicate key, and a missing section.